A GET whose server reply is a top-level JSON array, such as a list endpoint, reaches the callback as an error instead of a successful reply. Array replies should come back as success with the body string intact, because list endpoints are unusable otherwise.

The response handler parses every body with JObject.Parse. That throws on a top-level array, so the failure probably goes down the exception path and the callback sees an error. The handler already has a branch for jsonReply.Type being Array, but it can never run because parsing fails first. I'll parse into a JToken instead. The "error" and "errorCode" lookups through JsonParseHelper.Contains still expect an object, so I'll cast to JObject only inside the non-array branch. Object replies then go through the same error checks as before. A try/catch fallback to JArray.Parse would duplicate the logic, so I won't do that. ValidatePayload takes a JObject, so its parameter and its own payload parse need to become JToken too, letting DeepEquals compare arrays.

The test should have the fake server answer "/v1/list" with a two-element array and then call SendRequestGet("list"). It should assert that the error is null and that the reply string matches the body exactly.